The MyMovies catalog import has two faults. First, video files whose extension is upper case, such as "part2.AVI", are silently dropped from a movie's file list, so multi-part movies play incompletely. Second, a Thumbnail element in catalog.xml that has a ThumbPath but no ThumbInfotext attribute makes the background-image lookup throw, so the movie fails to load. Extensions should match regardless of case. A thumbnail without that attribute should simply not count as a background, so the usual fallbacks can still find one. The tests should cover both cases.

Right now the XML source keeps a file only if extensions.Contains(fi.Extension) is true. That is an ordinal, case-sensitive check against lower-case entries like ".avi", so "part2.AVI" is skipped. The SQL-backed source has the same check on its per-directory file loop, so the fix belongs in both places. For the background, the query over element.Descendants("Thumbnail") reads x.Attribute("ThumbInfotext").Value before testing anything. A Thumbnail that only carries ThumbPath, like a plain cover image, therefore throws a NullReferenceException.

For the extension match I'll pass StringComparer.OrdinalIgnoreCase to Contains. I prefer that to lower-casing fi.Extension at each call site. The extensions array and its doc comment then describe the rule directly, and the trailer test and the plain file test share the same comparison. For the thumbnail, I'll add a null check on ThumbInfotext ahead of the Value comparison. A thumbnail without it is just not a background, so the code falls through to the poster-based and folder-based fallbacks instead of failing.

In this test file, the parts folder should create "part2.AVI" and the catalog's second Disc should point at that name. The Files assertion should then expect part1.avi followed by part2.AVI. That shows the upper-case file survives the filter and that disc order is kept. I'll also add a Thumbnail with only a ThumbPath to the Heat movie, pointing at cover.jpg in the parts folder. The new assertion expects movies[1].BackgroundImageLocation to be background.jpg in the parts folder. That proves the bare thumbnail neither throws nor wins, and that the file-location fallback supplies the value. I still need to confirm the setup actually provides a background.jpg in that folder for the fallback to pick up.

Other tests need matching changes. The SQL server fixture should create "part2.MKV", with the file-name assertion updated to match. The similar-trailers test should use "b.MOV" so case-insensitive matching is exercised on that path as well.